If I take a pad rule out of a list and add a new rule with the same element name, keyword and rule type, then save the list, the rule is gone from the database. The re-added rule should be there after the save, because users do edit lists this way.

The Save path in the pad rule business layer first walks the list's main enumeration, updating Changed items, inserting New ones and deleting Deleted ones. Only after that does it go through list.DeleteList. Removed items live only in DeleteList. The row's key is Aimelementname, Keyword and Padruletypeid. So a remove followed by an add with the same key inserts the new row and then deletes it by that key, all in one transaction. Nothing is left. The comment on that loop even describes this order.

The fix is to run the DeleteList deletes before the main loop, keeping the null check and the same transaction. Then the old row goes first and the insert puts it back. Other ways, such as matching removed and added items and turning the pair into an update, are more complex and not needed. I still need to check whether a plain insert could run into the old key some other way, for example through a constraint I haven't traced yet. The comment should be rewritten to describe the new order.

The test should use a unique rule type so it does not clash with existing data. It inserts a rule, loads the list, removes the rule, adds one with the same key, saves, and asserts that exactly one row comes back.